In the startup code of LantarioApp, the local list that holds the command-line arguments is named ColorMenuBar. The name has nothing to do with what the list holds, and it misleads anyone reading the single-instance forwarding, the "--background" check or the file-opening logic. Give it a name that says it holds the startup arguments. Startup behaviour must not change.

OnStartup copies e.Args into a List<string> called ColorMenuBar. That list is then used three ways. It is passed to Forward when another copy already holds the mutex. It is checked for "--background", together with KeepsRunning, to decide whether to call Activate. It is filtered to the entries that do not start with "--", and each existing file is turned into a full path, to build Things for the Opened event. The name is unclear and says nothing about its contents, so every reader has to trace it back to e.Args. I'm renaming it Args, which matches the source and reads naturally in each of those three places.

This is a pure rename inside one method, so nothing else in the project should reference the local. I need all three uses updated together so the method still compiles. I also have to check that no member named Args is in scope that the local would hide. Behaviour stays the same: forwarding, the background decision and the file normalization all work on the same list. So no new test is needed; the existing startup and forwarding tests, if there are any, should pass unchanged.